The four volume setters (master, music, SFX, UI) each repeat the same three steps: store the value in settings, save the settings, and push the value to the mixer parameter. The code is cluttered, and a new channel or a change to the steps means editing every copy. I want the duplication gone, with behaviour kept exactly as it is.

Right now SetMasterVolume, SetMusicVolume, SetSFXVolume and SetUIVolume are each a small block. Each one writes its own field on settings, calls settings.Save(), then calls Apply with the mixer parameter name ("MasterVolume", "MusicVolume", "SFXVolume", "UIVolume"). Only the field and the string differ. I'll move the shared steps into one private helper. It takes the target field by ref, plus the parameter name and the value, and each public setter becomes a one-line expression body. I use ref and not a lambda or a switch on an enum because ref lets each setter name its field directly, with no extra allocation and no mapping table to keep in sync.

Passing settings.masterVolume by ref only compiles if these are plain fields, not properties. I probably need to check the settings type for that. If settings is a struct, the ref has to point at the stored instance, so I'll need to look at that too. The order stays assign, then Save, then Apply. A test should check that each setter updates its matching field, persists it, and sends the right parameter name to the mixer.